In the row loop that sums the wall's overturning moment and total weight, the granular weight of each row is computed the same way twice, once in each branch of the tilted/untilted conditional. The duplication invites the two branches to drift apart. Please tidy it so that the value is computed once per row, with identical results for every row.

Inside the loop over WallStructure.WallRows, each branch of the conditional sets dblWeightBlocks_Granular to Granular_V times Granular_M for row i. The first branch is the one that also works out dblDist through the tilt angle, and the else branch uses the buoyant block weight. Neither branch does anything different with the granular value. Its only use is in weightSum right after the conditional, and the comment there already says granular weight counts on every row. So one assignment placed after the conditional gives the same value and keeps a single source of truth. Nothing else in the branches depends on it, so moving it does not change the order of evaluation in any way that matters.

The moment term still rebuilds Granular_V * Granular_M inline rather than using the variable. I could swap in dblWeightBlocks_Granular there, but I'll leave that expression alone to keep this refactor minimal. A test should check that momentSum and weightSum stay the same for both tilted and untilted walls, with both zero and non-zero granular values.